In the sign-in reward code, the random reward amount is stored in a local variable called `index`, and the chip list is called `chipIndex`. Both hold counts, not positions. Readers who see `m_rewardCount = index` can think an index is being stored as the reward. That confuses anyone checking or changing the reward odds. The names should say what the values are. Reward behaviour, the shown text and the odds must stay exactly the same.

Both branches of the reward builder work the same way. One picks a coin amount from { 5, 10, 15, 20 }. The other picks a chip amount from { 1, 2, 3 }. Each uses `Random.Range(0, Count)` to choose a slot, and the int overload leaves out the upper bound. The value picked out is then put in a local called `index`, written into the "+N" description, and stored as `m_rewardCount`. The real index is the `Random.Range` result. The stored value is an amount, so the name misleads, and `chipIndex` repeats the mistake for a list of amounts. I'll rename the local to `randomCount` in both branches and the list to `chipCount`, so it matches the existing `coinCount`.

This is a local rename only, so I'm not changing the selection expression, the list contents, the icon lookup that uses `(int)chipType - 1`, or the existing comments. Nothing outside the method can see these locals, so no callers change. The panel code has the same problem with `int i = (int)t.TotalDays`, and renaming it to `days` at the same time keeps the sign-in naming consistent without changing the 0-day or 1-day checks. A test only needs to confirm that `m_rewardCount` still comes from the listed sets and that both `m_desc` entries equal "+" plus that count.